The SMS packet bookkeeping hardcodes its size as 1024 in two places: clearing all packets in Delete() and scanning for a message's status in GetSMSStatus(). If the smsPacket array is ever sized differently, these silently break. A smaller array throws an out-of-range error, and a larger one leaves stale entries uncleared and unscanned. Both should follow the array's actual length. While in the area, the send and receive paths copy the response buffer into throwaway locals before parsing the "+CMGS:" reference, which adds noise. Behaviour should otherwise stay exactly as it is.

Right now Delete() resets smsPacketCounter to -1 and calls Array.Clear on smsPacket from index 0 for a fixed count of 1024. GetSMSStatus() loops i from 0 while i < 1024, taking the minimum non-zero status among entries whose smsID matches. Both bake in an assumption about the array's allocation that the array itself already knows. If the allocation is exactly 1024 this works, but the coupling is invisible. Changing the allocation later would either throw in Array.Clear or the loop, or quietly miss entries. Using smsPacket.Length ties both to the real size. I'd rather do that than introduce a named constant, because the array is the single source of truth and a constant could still drift from whatever allocates it.

The other cleanups are purely local. In the receive loop, the string returned by port.ReadExisting() goes into a temporary t and is then appended to buffer. Appending directly is equivalent. In the three send paths, responseBuffer is copied into a local s, and then s.Substring(s.IndexOf("+CMGS:") + 6, 4) is parsed. Strings are immutable and nothing reassigns responseBuffer between the copy and the parse within those few statements, so reading responseBuffer directly gives the same result. I should still check that responseBuffer isn't a field the serial receive handler can overwrite concurrently. If it is, the local copy gave a stable snapshot across the IndexOf and Substring calls, and inlining would open a small window. Probably it's set synchronously before these points, but that is worth a look before relying on it.

The edge cases don't change. The four-character parse after "+CMGS:" still assumes that many characters follow the marker. Convert.ToInt32 on that slice behaves the same. Nothing else in the file should need adjusting, apart from any other literal 1024 tied to smsPacket, which I'll search for.

For tests, I'd check that Delete() zeroes every element and sets the counter to -1. GetSMSStatus() should return 0xFF for an unknown ID, and should return the minimum non-zero status across matching parts, including an entry at the last index. Parsing a canned "+CMGS:" response should yield the same partID as before.